In `ReadABPhase`, the local Int32 that receives the overflow count is named `OverFlow`, and the short parameter is named `Overflow`. The two differ only in letter case, which makes it easy to read or assign the wrong one. Please make them clearly distinct without changing behaviour.

Right now `ReadABPhase` declares an Int32 local `OverFlow` and passes it by ref to `LANNOTRA.pac_i8084W_ReadCntABPhase`. It then writes the low 16 bits into the ref short parameter `Overflow`. C# is case-sensitive, so this compiles and works. But the two names differ by one letter's case. A later edit could easily assign to the parameter where the local was meant, or the reverse, and the compiler would not object. The names should differ at a glance.

I'll rename the local rather than the parameter. `Overflow` is part of a public static signature, and callers that use named arguments would break if it changed. A `p` prefix on the local marks it as the value filled through the native call's ref argument. The `& 0xFFFF` mask and the cast to short stay as they are, so truncation of large values is unchanged. A test should confirm that `Overflow` and the return value match what the native call reports.